Many of our dialogs, including the CO2 Stripper one, Project Information, Options, Mix Streams and the password prompt, each repeat the same window setup. The copies have drifted in order and are easy to get wrong. I want them to share one setup so every dialog looks and behaves the same.

Today each dialog's constructor sets six things by hand: FormBorderStyle to FixedDialog, StartPosition to CenterParent, MaximizeBox and MinimizeBox off, and AcceptButton and CancelButton. It also gives btnCancel DialogResult.Cancel. The order differs between forms, as in Mix Streams and the Antiscalant Analyzer, so a new dialog can easily miss one setting. I plan one shared helper in AppUI that takes the form, the OK button and the Cancel button, applies all of those settings, and marks the cancel button with DialogResult.Cancel. Each constructor then becomes a single call.

The helper must not give btnOK a DialogResult. Most OK buttons run a btnOK_Click handler that probably validates input before closing, so OK has to stay as each form has it. The password prompt's own DialogResult.OK stays untouched, and ROElementData keeps its ShowInTaskbar setting. A test should open each dialog and check four things: the fixed border, the disabled maximize and minimize boxes, centering on the parent, and the accept and cancel wiring. It should also confirm that Escape or Cancel closes with DialogResult.Cancel.